The full-screen pixelation transition tracks a block size that nothing uses. This build has no image effect that draws the blocks, yet every frame of a fade still lerps a pixel size and exposes it publicly, and the class summary still says the image effect renders with it. That misleads anyone reading or extending the transition. The transition should keep what it really does: wait the given duration on unscaled time, so it still works while game time is frozen on the player's death, then call the callback. The dead size tracking should go, and the documentation should say plainly that only timing and callbacks remain.

Today StartPixelization and StartDepixelization both go through StartFade, with from and to sizes of 1 and pixelSize for the first and pixelSize and 1 for the second. Update adds Time.unscaledDeltaTime to timer and computes t as timer over duration, clamped, or 1 when duration is not positive. It lerps currentPixelSize, which the CurrentPixelSize property exposes, and when t reaches 1 it clears fading and the stored callback and then invokes the callback. Since nothing renders with the size, the three size fields, the property and the lerp are dead weight. I want to remove them rather than keep them around for an effect that may come later, because the summary currently promises behaviour that does not exist.

The public methods keep their pixelSize parameter, so callers compile unchanged. Removing CurrentPixelSize is the one visible break, so I still need to check the project for any reader of that property before I take it out. With t gone, the finish test becomes timer >= duration. For a positive duration that matches t >= 1. For a zero or negative duration the old code forced t to 1 on the first Update. The new test is also true on that first Update, because timer is zero or more after the increment. So a fade with no length still finishes one frame later, as before, and does not finish inside the Start call. Clearing the callback before invoking it stays as it is, so a callback can start the next fade.

A test should check three things. The callback fires once, after the duration has passed, while Time.timeScale is zero. A zero duration finishes on the first Update. A callback that starts a new fade from inside itself gets its own callback later and is not wiped out. Both public entry points should behave the same apart from the pixel size they ignore.